Land mode has to stream its scenery around the camera: trees, hedges and the placed house models in 64 m cells, plus the ground chunks. Today the world code refers to cell, job-queue and hedge-step data that has no shared definition here, so land streaming cannot build or work. Cells must be buildable in small steps within a time budget, and dropped cleanly when the camera moves away.

The class already keeps `objCells` keyed by cell, a `liveCells` list and the `hcs` hedge-step list. It also has a jobs queue that the summary says is shared by scan, drain and drop, and each cell's step counter resumes across calls. The types behind these probably need one clear definition in this file. Otherwise the queue code, `BuildLandFinish` (which adds house indices via `ObjCellAt(...).blds`) and `BuildLandTrees` (which counts `oc.trees`) have no common shape to agree on.

I'll make the cell data a class, not a struct. The same instance sits in the dictionary, in `liveCells` and in queued jobs, and its `step`, `live` and `own` fields are changed in place as work resumes. A struct copy would lose that progress. Each cell holds `cx` and `cz`, plus three index lists: tree offsets into LV.T, hedge indices into hedgeOff, and house indices into LM.Place. It also holds the spawned objects and the meshes it owns, so a drop can destroy exactly what it built. The step encoding runs as follows: 0 builds trees, 1 through `blds.Count` builds the houses one at a time, and -1 means the cell is finished. A cell with no houses goes straight from the trees to done.

The queue entry can be a small struct holding its distance `d`. It carries either `chunk` (valid when ≥ 0) or a cell reference, so ground and objects sort together by distance. A hedge step holds its centre, its direction, its length and the flags `newRun`, `skip` and `outside`.

The land tests should check three things: that the start log reports non-zero chunks, trees and buildings; that objects appear near the camera; and that they are dropped once the camera has moved on.